Operation nodes and geometry processors, such as the split-external, difference, extension and divide-all nodes, still take and store the old `LORRAVIABackgroundWorker`. They should use `RFCBackgroundWorker` instead, so the project builds and compiles consistently against the renamed background worker type.

Right now `SplitExternalOperationNode` keeps a private `_bw` field of type `LORRAVIABackgroundWorker`, and its constructor takes an optional `bw` argument of that same type, defaulting to null. Sibling nodes follow the same pattern and also call the static `RunOnGUIIfPossible` on that class. Those siblings include `DifferenceNode`, `ExternalExtensionNode`, `DivideAllOperationNode` and the `GeometryProcessor` hierarchy. The worker type is being renamed to `RFCBackgroundWorker`, so every one of these references has to follow. Leaving a type alias or shim in place would only keep two names alive for the same thing.

In this file the change is only to the field type and the constructor signature. The optional-null default stays, and the chaining to `base(uid, name, graph)` is unchanged. The same swap has to reach the other nodes and processors, including each `RunOnGUIIfPossible` call, along with any callers that build these objects with a worker. Those callers probably still need a look. Nothing in the behaviour should change, so the main check is that the solution compiles. A test worth adding: construct a node with and without a worker and confirm that GUI-thread dispatch still runs.